The host-driven test classes each carry their own copies of the same helpers. Each has its own way to reach the edit-layer dock panel, to build a river geodatabase through the CreateGDB form, to add a master-GDB feature class as a map layer, to run an edit command, and to list a layer's features and read field values. Some of these copies live in one test class and get borrowed by others, such as CreateGDBTests.CreateThroughForm and CreateGDBTests.Map. The duplication makes the tests harder to keep consistent. I want the polygon-edit tests to rely on one shared set of test helpers, with the same behaviour as before.

Today PolygonEditTests has a private Panel function that casts the selection-count dock window's control to dcwEditLayer. MeshMakeTests and EditCommandTests each have their own copy of it. Install calls CreateGDBTests.CreateThroughForm. It then builds two layers inline: for each of K_SUIIKI_ARC and K_SUIIKI_PGN it asserts CreateFeature from MASTERGDB under 河川図, opens the class from the workspace, names a FeatureLayer and adds it to CreateGDBTests.Map. Shapes walks a search cursor by hand to build "Id|WKT" strings. The test class reaches into another test class for form-driving and map access, and repeats cursor loops that other classes also write.

The shared module TestEnv is the natural home, since every host test already uses it for RunModal, Click and MessageText. It is also gaining Map, Ok and CreateThroughForm, moved out of CreateGDBTests, and Editor, moved out of EditCommandTests. So in this file I point the form call at TestEnv.CreateThroughForm with the same arguments (0, 1, 1), and Panel at TestEnv.Panel. I also replace the layer-building lambda with two calls to TestEnv.AddMasterLayer, giving feature class, dataset and display name. That helper has to keep the old behaviour: assert CreateFeature succeeds, open the class from GDBNAME, add the layer to the map, and return it as IFeatureLayer in the order arcs then polygons, because later code indexes layers(0) for the arcs. I still need to check that AddMasterLayer really asserts and does not silently ignore a failed CreateFeature.

Run currently clears lstCommand, sets the selected item to the command, and clicks MapPointEdit inside RunModal. EditCommandTests had a private Run doing the select-and-click pair, so TestEnv.RunEditCommand(command) becomes the shared form of that pair. I keep the SelectedIndex = -1 reset in this file. That matters because choosing the same command twice in a row would otherwise not register as a change, and Pick also changes the layer, which the panel reacts to. RunEditCommand must do the selection and the click within the RunModal action, so that any modal message boxes raised by the command are still caught by the button steps.

Shapes becomes a projection over TestEnv.Features(layer) with TestEnv.Value(f, "Id"). MeshMakeTests had Features by layer name and Value as CStr of the field. Here I need a Features overload that takes an IFeatureLayer, since these layers are not looked up by name. It must keep search order, meaning OID order from a full Search(Nothing, False), because the assertions compare lists positionally. Value must still use CStr, so a null Id behaves as before.

Other test classes change alongside: MeshMakeTests drops its Panel, Features and Value, and EditCommandTests drops Editor, Panel and Run. CreateGDBTests probably loses CreateThroughForm, Ok and Map, or delegates them to TestEnv. I need to make sure nothing else still calls the CreateGDBTests versions. TestEnv also needs imports for Carto and Geodatabase.

No new behaviour is meant, so the existing polygon-edit facts are the check. They should pass unchanged, with the same messages collected and the same "Id|WKT" lists in the same order. If any ordering or message count differs, the shared helpers have drifted from the private versions they replace.